When the PDF address-zone parameters have never been set, the settings dialog pre-fills the width box with 45 and the height box with 106. The two defaults are swapped. An address window is wider than it is tall, so a user who accepts the proposed values gets a tall, narrow zone. The width box should default to 106 and the height box to 45.

When the dialog loads, it fills the PDF margin text boxes through Utils.FormatNumber. It passes the stored ribbon parameter and a fallback string, which is probably used when the parameter is empty or zero. Top uses "38" and left uses "104", both sensible. Width uses "45" and height uses "106", which puts the two fallbacks in the wrong boxes. Stored values are not affected. Only a fresh setup shows the bug, but that is exactly when users trust the defaults.

The fix is to swap the two fallback literals and leave the parameter each box reads unchanged. I considered swapping which parameter feeds which box instead, but that would show saved values in the wrong fields, so I'm not doing that. I should also check whether the ribbon or the code that builds the PDF zone has its own defaults for PdfAdressZoneWidth and PdfAdressZoneHeight that disagree with these. A test should open the dialog with no stored zone parameters and assert that txtPdfMarginWidth reads 106 and txtPdfMarginHeight reads 45. It should also check that stored values still show through unchanged.